Three problems show up in marble play. First, while the metal marble is boosting, the player cannot steer any marble, even after switching to the paper or rubber marble. Only the boosting metal marble should ignore input. Second, a marble that rolls off the level and drops below its lowest point just keeps falling instead of being treated as dead. Third, the boost cannot be ended cleanly from outside the boost logic, because one extra frame of boost velocity is applied after the timer runs out. The boost should stop on the frame its timer expires.

Right now the movement check in Update blocks input whenever m_bMetalIsBoosting is true, whichever marble m_SelectedMarble points at. So if the player switches away from the metal marble mid-boost, the new marble is frozen until the boost ends. The fix is to block input only when the metal marble is both boosting and selected. I will compare m_SelectedMarble against m_MetalMarble rather than add a separate flag, since selection is already tracked by that reference. The boost itself keeps driving m_MetalMarble's velocity in UpdateSpecials no matter which marble is selected, which seems right: a launched metal marble should keep going.

For falling off the level, I check each marble's y position against m_fCurrentLevelLowPoint after UpdateSpecials and call KillAMarble with the matching MarbleType. Each check runs only if that marble's InLevel flag is set, so marbles that are absent or inactive are never tested. I still need to confirm that KillAMarble clears the InLevel flag, or does something similar. Otherwise it would fire every frame while the marble keeps falling. I also need to confirm how m_fCurrentLevelLowPoint is set per level. The death checks run before the level-complete check, so a fall in the same frame is handled first.

In the boost block, the timer is decremented, then the velocity is written, and only after that is expiry checked. So on the frame the timer crosses zero, the velocity is still forced. If another piece of code zeroes m_fMetalBoostTimer to cancel the boost, one more frame of boost still gets applied. I will move the velocity write into an else branch after the expiry test, and add a comment saying callers may end the boost by zeroing the timer. The reset values of 0.8 and 0.1 stay as they are.

Tests should cover three things. Another marble can be steered while the metal marble boosts. Each marble dies exactly once when it drops below the low point. Zeroing the timer leaves the marble's horizontal velocity untouched on that frame.